Clipping a 3D line segment against a shape sometimes gives the wrong end point. When only one end lies inside and there are two intersection points, or when we pick the closest of several intersection points, the result can ignore the nearest point. Clipped segments should always end at the intersection closest to the relevant original end point.

In the two-intersection case, the code assumes intersect[0] is the entry point and intersect[1] the exit point. When pt2 is inside and pt1 is outside, it pairs intersect[0] with pt2. When pt1 is inside, it pairs pt1 with intersect[1]. Nothing shown guarantees that order, so the segment can come out running to the far intersection. The fix is to compare distances: use whichever of intersect[0] and intersect[1] is nearer to the point that stays. When both ends are outside, the segment between the two intersections is still right whatever their order, so that branch can stay as it is. Sorting the intersections would also work, but a local comparison is simpler and keeps the intent in place.

The nearest-point searches for pt1 and for pt2 loop only up to Count - 1, so they never look at the last intersection. That is an off-by-one error, and both loops need to run over the whole list. A test should feed in intersections in reversed order and place the nearest candidate last.